Cloud job imports have two status bugs. An import that already has a valid ID gets a fresh ID on every run, while one with an empty GUID keeps it. A job cancelled partway through is still reported as Completed. Import IDs should stay stable, and cancelled jobs should show as cancelled.

The ID guard in the import service is inverted. When jobs are present, it assigns Guid.NewGuid() if ImportId is null or not equal to Guid.Empty. So a real existing ID gets overwritten, and Guid.Empty survives as the ID. The intent is plainly to generate an ID only when none is meaningful, so the comparison has to be == Guid.Empty. Null is already covered by the first clause.

Separately, at the end of the per-job import the code always calls UpdateJobImportStatus with Completed. The job carries a CancellationTokenSource, and ImportStatus already has a Canceled value. I will check IsCancellationRequested on that token and report Canceled or Completed. I'm not throwing here, so the status still goes out through ImportStatusChanged.

Tests should pin three things. A preset non-empty ImportId is kept. An empty or null one is replaced. A job whose token was cancelled ends with status Canceled.